When the cloud returns a successful long-term history response, the save data may fail to convert into a stream. The history search then crashes or hangs and never finishes. It should log an error and end the search with a failure result instead.

In DoGetLongTermHistData, once the response is non-null with Status 0, I pass response.SaveDataString through GetStreamFromBase64Str and feed the result straight into a using block. A StreamReader is then built on it with the Shift-JIS encoding. If GetStreamFromBase64Str hands back null, probably on bad or empty base64, the StreamReader constructor throws. The search is never closed out through OnSearchEnd, so whoever is waiting on it gets no result.

I could wrap the block in a try/catch. But an explicit null check tells this case apart from real parse failures. I store the stream in a local and test it for null. If it is null, I log a reason tag through LogWriter.Error, call OnSearchEnd(RESULT_ENUM.NG) and return early. Otherwise the local goes into the existing using, so disposal is unchanged. A test should give a Status 0 response whose save data yields a null stream, and check that NG is reported and no exception escapes.